In GameController.Spawn, the level parameter is named `a` and the chosen spawn point is held in `index`. Neither name says what it holds, so a reader has to trace the code to learn what gets saved to "Miss_level". Clearer names should make the method readable without changing how it behaves.

Spawn picks a random entry from spawnPoints and keeps its position with z forced to 0. It instantiates the given prefab there. When isEnemy is true it writes the integer parameter to PlayerPrefs under "Miss_level". The summary says MsSkin.Start reads that key after Instantiate returns. The problem is only naming. `a` tells nothing, and it is really the enemy's level. `index` is fine, but it is vague next to the spawnPoints lookup. I'll rename them to enemy_level and point.

This is a pure rename. The order stays the same: Instantiate runs first and SetInt runs after. The key string and the Random.Range bounds stay the same too. C# callers pass these arguments by position, so no call sites need to change, though it's probably worth a quick search for any named-argument uses. The same clean-up of cryptic names is going on in DayEvent, Logo, Shop and MoneyMenu. No behavioural test is needed beyond confirming the project still compiles and that spawning an enemy still stores its level.